The shared exchange enums are being moved from Chinese identifiers to ASCII member names, so the work-injury claim form no longer builds against them. The form still has to mark each claim as work-injury with the same integer value in text form, since that value drives later processing. It should also stop importing namespaces it doesn't use.

When the claim is saved, this form sets `exchangeInfo.IsGS` to the integer of the work-injury member of `VALLENORTypeEnum`, converted to a string. It names that member with its Chinese identifier, which won't resolve once the enum uses ASCII names. The fix is to reference the ASCII-named member, `VALLENORTypeEnum.GS`, through the same `Convert.ToInt32(...).ToString()` path. I'm keeping the enum reference rather than hard-coding a numeric string, so the value stays tied to a single definition.

The related forms compare this text against the same enum when filtering grids and building approvals. So what matters is that `GS` keeps the same underlying integer as the old member. I still need to check that in the enum definition rather than assume it. The form also imports the `ClientCommon.InsuConnect` and `Common.Business` namespaces. They probably aren't used here, and the other forms are dropping similar stale imports, so I'll remove them and confirm the file still compiles.

A test should save a work-injury claim and check that `IsGS` holds the same string as before the rename. It should also check that the form builds with the trimmed imports.